The bookshelf buttons in the employee UI panel start binding at a fixed slot index of 16. That number assumes how many item places sit in the boss room. If that count changes, the shelf slots get mis-wired: some are skipped, or the wrong ones are bound. The binding should follow the configured boss-room count.

Right now the loop that wires each "Mask/EmployeeUIPanel/Bookshelf/Item/item" + i button to "ShowItemImageSettingUI" runs from a literal 16 up to BossModel.ItemPlaceCount. The 16 is really the number of item places in the boss room, and BossModel already carries that as the instance field ItemPlaceInBossRoomCount. ItemPlaceCount is read statically, but the boss-room count is an instance value, so I need the live component. I'll get it by finding the "questionModel" GameObject and calling GetComponent<BossModel>(), then use that value as the first slot.

This assumes "questionModel" exists and carries a BossModel when this setup runs. If it doesn't, Find returns null and we throw. Init order still needs a look. It also depends on the bookshelf children being named to match, so that item{firstSlot} and onward exist under the Item transform. A test should check that when ItemPlaceInBossRoomCount is set to something other than 16, exactly the slots from that value up to ItemPlaceCount get click handlers.